The goods-and-services tests insert their own reason, goods and unit-of-measure lookup rows with TestLookups.Add before every run, and so do the sibling tests for diversion, activities, encampments and admissions. The test database already seeds these lookups. The tests should use the seeded rows, so they check the data the application really ships with and stop adding duplicate lookup entries.

Right now ServiceWithGoodsIsInsertedReadUpdatedAndListed creates a reason ("Need"), two goods types ("Blanket", "Socks") and a unit of measure ("Each") through TestLookups.Add, then reads back the generated IDs. GoodsItemsAreKeptAndGivenExpress does the same for "Express", "Coat" and "Piece". Each run leaves more lookup rows behind, and none of it exercises the seeded reference data. I plan to replace these calls with the known seeded IDs: reason 1, blanket 1, socks 2, each 1 in the first test, and reason 2 (Emergency), coat 3, each 1 in the express test. A short comment beside each names the seeded entry, because a bare number says nothing about what it points to.

The same switch goes through the other test classes. Diversion uses Eviction, Family, Support, Bus Ticket and activity 4, and its work-flow step test now reads seeded step 4 instead of adding one. The admissions test makes NeedsShelter a constant, expects the seeded spelling "Needs Shelter", and gives its shelter an address. Hard-coded IDs only hold if the seed script assigns them in a stable order, so I still need to check that script. If any assertion compares lookup names, it has to match the seeded text.